The title and units objects on chart axes cache the measured size of their text in a field whose name, `natzp`, says nothing about what it holds. It sits right next to `m_rectDraw`, `m_font` and `m_strTitleText`, so every drawing path that reads it (polar axis titles and units, polar sector titles, XY axis titles, and chart titles) is hard to follow and easy to misread. I want that cached text rectangle to have a descriptive name that matches its neighbours across all the rendering code. Drawing and hit-testing must behave exactly as they do now.

In the polar axis rendering, the title and the units of an axis each keep a cached rectangle for their measured text. Before drawing, the code checks whether that rectangle still equals RectangleRD.Empty. If it does, the code fills it by calling lmtgt with the text and font. It then centres a rectangle of that width and height on the position returned by ibimb, and stores a copy truncated to whole pixels in m_rectDraw. Polar sector titles follow the same pattern. They also pass the cached rectangle by ref into the CoreText constructor, so the text item can read or update it. The field behind all of this is called natzp, and that name is unclear. It sits beside descriptive members such as m_rectDraw, m_font, m_strTitleText and m_dAngle, so a reader has to work out from usage that it means "measured text bounds".

I will rename the field to m_rectText. That fits the existing m_rect* convention and pairs clearly with m_rectDraw. The measured bounds and the drawn hit area are different things, and the two names should show that.

Wrapping the field in a well-named property is not an option. The sector title path passes it as ref title.natzp, and the XY axis and chart title code does the same with BatchTextDrawItem. C# cannot pass a property by ref, so a property would force a temporary and a write-back at every such call. That adds risk for no gain. A plain field rename keeps every call site a one-token substitution.

Behaviour must not change, so the conditions and arithmetic stay exactly as they are. In this file the re-measure check remains a plain comparison with Empty. Elsewhere, a title layout path also re-measures when the height is 0f, and that check stays in place. Width and Height are still halved, with /2 in the polar axis paths and /2f in the sector path. The int truncation into m_rectDraw stays as it is.

One path needs extra care. It saves the current value of the field, overwrites it with a fresh measurement, builds the text item, and then restores the saved value after drawing. That save and restore must act on the renamed field too. If it does not, the temporary measurement would leak into the cached state.

The field is declared on the title type, and other files reference it: the XY axis title, the chart title GDI drawing, and the title layout code. All of them have to change together or the build breaks. The compiler will find any reference I miss. Reflection or serialization by member name would not be caught that way, so I still need to check for that. Several comments in the companion code still mention natzp by name (for example "natzp temporarily holds" and "cached in natzp"), and they also need a look so they don't point to a name that no longer exists. For testing, the useful thing to pin down is that behaviour is unchanged. Rendering a polar axis with a visible title and units, and a chart with a title, should produce the same m_rectDraw values as before, including the truncation to whole pixels. A second render should not measure the text again once the cached rectangle is non-empty.